In the exclusive-access entry code, ownership checks pass the candidate to object.ReferenceEquals through an explicit (object) cast that does nothing. This noise makes IsOwnedBy and the release path harder to read. The cast should go, with ownership comparison behaving exactly as it does now.

IsOwnedBy<TOwner> and the release method compare this.owner to the caller-supplied owner with object.ReferenceEquals, and each wraps the candidate in an explicit (object) cast. ReferenceEquals already takes two object parameters, so the compiler boxes a generic TOwner or converts a reference type on its own. The cast adds nothing and only suggests a special conversion that does not exist. I am dropping it in both places and leaving the surrounding logic alone. That logic includes the null check that returns WasNotAcquired and the clearing of owner before ReleaseMutex.

There is one edge case. If TOwner is a value type, boxing happens with or without the cast, so ReferenceEquals is false for it in either form. Behaviour therefore does not change. Existing tests that check acquire, release by the correct owner and release by a different owner should still pass. No new test is needed beyond confirming that IsOwnedBy still returns true for the stored instance and false for a different one.